Every user sees the supplier greeting in the user-type text, including guests and trial users, whatever their actual level. Each user should instead get the text for their own type: supplier, sales, trial, or the guest text when none of those flags is set. This matters because the greeting is the visible sign of which account type the client thinks is logged in.

UserLevel is a [Flags] enum in which NORMAL is itself a bit with value 1, not zero. The UserLevel property starts from NORMAL and ORs in further flags. UserTypeString then masks with SUPPLY, SALE or TRIAL and compares the result against NORMAL. A single-bit mask can only give 0 or that flag's own value, so the result never equals NORMAL. The first test is therefore always true, and every caller gets the supplier string. The fix is to test presence the usual way, with a non-zero check against 0 on each masked value. I also need to correct the comment above the level computation, which still describes the NORMAL comparison.

One might instead renumber NORMAL to 0 so the existing comparisons work. But NORMAL is used as a real requirement level on modules such as SENDVCODE and USERLOGON, and the permission checks probably depend on it being a set bit, so renumbering is riskier than fixing the comparisons. HasFlag would also work, but a plain mask against zero matches the style already here. The branch order stays supplier, then sale, then trial, so an account with several flags keeps that priority. A test should pin down that a logged-out guest, whose level is exactly NORMAL, gets text beginning with 游客. Where practical, it should also check that supplier, sale and trial levels each get their own text.